An email object keeps its sender and its To, CC and BCC recipients in separate places. Any code that needs every address on a message has to gather them itself. It should be possible to get all of them, sender included, as one list from the email itself.

Today the class holds the sender in oFrom and the recipients in three Collections, colTo, colCC and colBCC. Helpers such as sFrom and sTo read one part at a time, and sTo formats its part through msList. Nothing hands back the EMailAddress objects of every role together. Callers that want to check or process all participants therefore have to repeat that gathering. I'll add a read-only property that builds a fresh generic List<EMailAddress>. It starts with oFrom, then adds the entries of To, CC and BCC in that order. A property that returns a new list fits the existing expression-bodied accessors. It also leaves the stored Collections alone, so callers can't change them through it.

There are some edge cases. If oFrom is null, it is still added as the first entry. An address that appears in more than one part shows up more than once, because I don't remove duplicates. The foreach casts each item to EMailAddress, so anything else stored in those Collections would throw. A test should pin the order and count: sender first, then To, CC and BCC. It should also check that the list is rebuilt on each access.